The manager-command handling in the WhatsApp robot is being slimmed down: unused dependencies are going away and the code is being split into smaller parts. After that, the part that answers box lookups, delay questions and route filters no longer builds. It relies on a JSON-text helper that is leaving, and `Config` is no longer reliably the app configuration. It should build again and answer exactly as before.

Today the command handler reads `situacao`, `caixas`, `numero` and `atraso` from the interpreted request `j` through `Sx`. It normalizes the combined situation text, keeps only the digits of the box number, and parses the delay days with `int.TryParse`, falling back to 0. The route filter takes its list from `Config.ListRotasClientes` and tries an exact normalized match before a containment match, so "Internacional" never matches "Nacional". With the helpers and usings being pruned, `Sx` probably isn't reachable from this partial class any more. The sibling code already qualifies `BrinoNor.Conf.Config` and `AutoComplete.Esc`, which suggests a bare `Config` can now resolve ambiguously or to the wrong type.

I'll switch the four reads to `Txt`, the JSON-to-text helper that stays. I still need to confirm it returns an empty string for a null or missing token, as `Sx` must have done. `SoDigitos` and the `codCaixa.Length == 0` fallback to the regex depend on that, and so does `TryParse` landing on 0. I'll fully qualify `BrinoNor.Conf.Config` rather than add a using, matching the other file and leaving no ambiguity. A test should pin down that "caixa 20066" still yields that code, that a missing `atraso` gives 0 and reaches the "N dias" regex, and that a route filter still prefers the exact name.